In DasTierTable, the DAS tier lookup methods copy `this` into a local variable `_this` and call through it. The alias serves no purpose and makes the overloads harder to read. The lookups should call `this` directly, with no change in behavior.

The private `lookupDasTier(Location, string)` and the public virtual `lookupDasTier(Location, Location, String)` both begin by assigning `this` to a local `_this`, then make every overload call through it. Neither method reassigns `_this` or captures it in a closure, so it always equals `this`. Calling through it instead of `this` changes nothing, including virtual dispatch, which still resolves against the same object. The alias is noise, so I'm dropping it and calling `this.lookupDasTier(...)` directly. I'm keeping the explicit `this.` rather than bare calls so it stays obvious that the calls are overload dispatches on the instance.

The logic stays the same: a US country code (compared without case) routes to the postal-code overload, and any other country returns 0. In the two-location method, a destination tier of 5 returns 5 only when the origin is also 5, and otherwise returns 0. A test should pin these down: a non-US location gives tier 0, and a destination at 5 with an origin below 5 gives 0.